In the settings form, the first thing a user types into a numeric field gets lost on Mono. After the user saves, the old value is stored instead of the typed one. A typed value must be saved as shown, and an out-of-range entry must be held to the field's allowed range.

Today Form3 builds each row from a NumericUpDown. MenuItem1 saves CInt of each control's Value to the registry. The test currently sets Value directly, so it never goes through typing and misses the bug. On Mono, NumericUpDown treats the first text change after it has set its own text as its own change. It leaves UserEdit false, so Value never picks up what the user typed. I plan a small private subclass in Form3 that overrides OnTextBoxTextChanged, calls the base, and then sets UserEdit to True. That makes Value follow the text, validated within Minimum and Maximum, and it is cheaper than parsing Text myself on save.

The test should type through Text the way a user would, making each field's first keystroke. It covers Round, color button, and "style button" set to "20", which is above that setting's greatest value of 15. After save, each registry value should equal the field's Text, and style button should be stored as 15. That confirms the value is clamped and that Text shows the clamped value too.